When reading from the remote websocket fails, the message handler loop retries immediately, with no pause. A persistent error turns into a tight loop that floods the log with warnings and burns CPU. A failed pass should wait the normal interval before retrying.

The loop calls Execute with the local token, then awaits _taskFactory.Delay(Interval, ...) before the next pass. If Execute throws, control jumps to the general catch, which only logs a warning through _logService.Warn. The delay is skipped, and the loop re-enters at once. The existing comment even says so. When the socket is broken or closed, every pass fails instantly, so the loop spins and floods the log.

The fix is to await the same Interval delay inside the catch, using the same token. I could move the delay into a finally block instead. But the cancellation path that throws TaskCanceledException is swallowed separately, and the catch ordering would get messier, so a delay in the general catch is the smallest change. One edge case: if cancellation fires during this new delay, the TaskCanceledException escapes the catch block. That probably needs a look so it doesn't fault the task. I'll also update the comment. A test should make Execute throw and check that _taskFactory.Delay is called with Interval before Execute runs again.